When a call to the application server times out, EjecutarSQL and AS_ApplyUpdates reconnect, log in again and send the same SQL statement or delta a second time. A timeout does not tell us whether the server already processed the request, so an INSERT or an applied delta can end up running twice. After a timeout, these two calls should report the failure to the caller as a COM error and not resend anything. A genuine communication failure should still reconnect and retry once.

Both methods currently have a TimeoutException handler that does the same thing as the communication-failure path. It calls InicializaServer, repeats com.EjecutarSQL or com.AS_ApplyUpdates with the same arguments, and returns that result. The doc comment on EjecutarSQL already admits the cost: a statement that reached the server before the failure may run twice. A communication failure usually means the request never arrived, so a retry is reasonable there. A timeout is ambiguous, and these two operations write data, so a second attempt is not idempotent.

I'll change only the timeout branch in these two methods. It will throw a System.Runtime.InteropServices.COMException whose text combines the exception's full type name with Message, which matches how the COM callers already receive errors. I'm leaving the communication-failure retry alone, and both doc comments need rewording to match. Read operations such as AS_GetRecords keep retrying on timeout, because repeating a read is harmless. I won't make this a blanket rule across the class.

One consequence is that under Mono, the first call over a connection whose host has closed surfaces as a TimeoutException. The existing test that closes the host and expects EjecutarSQL to reconnect would now fail. That reconnection test should go through AS_GetRecords first, and then check that EjecutarSQL works afterwards. A new test should close and reopen the host, then assert that EjecutarSQL throws a COMException whose message ends with the re-login prompt. It should also assert that AS_ApplyUpdates on a second logged-in client throws rather than resending the delta.